The shop lets a purchase go through when the player's money exactly equals the total cost, leaving a zero balance. The rule should be that money must strictly exceed the total. The buy button and every purchase path (items, cars, tracks) should agree on this.

In the two quantity-change handlers, the code recomputes g_nBuy_Amount as g_nBuy_Qty times g_nBuy_SinglePrice and updates label14 and label158. It then enables button54 when g_nBuy_Amount <= g_obs_nMoney, so an exact match counts as affordable. The comment says the same thing. I want the comparison to be strict, so an exact match keeps button54 disabled, and I will rewrite the comment to say so.

The button state only helps if the actual purchase guards use the same rule. Otherwise the button and the purchase disagree. So Shop_Buy_Item, the other button54 refresh, Buy_Car and the track purchase in button17_ClickUp all need to change from >=/<= to strict comparisons as well.

One edge case follows from the new rule: a zero-cost total with zero money now also leaves the button off. A test should pin down both sides of the boundary. With money equal to the total, button54 stays disabled and nothing is deducted. With one unit more, the button is enabled and the purchase succeeds.